The test scenes do not hold monsters up with real physics. A monster's root has a rigidbody but nothing solid, so the monster tests can only check flags and velocities, never where the monster actually goes. I want the monster and world tests to pin down real motion. A Jumpy should rest on the ground, jump to a believable height, come back down and stay there. A shot monster should fly up and then fall out through the ground. Food should walk off a ledge, and the fire stick should hurt where it has turned to. Without this, movement bugs in levels slip past the suite.

Today the test helper builds a monster as a root with a bare Rigidbody2D at GroundTop + 0.5, with the trigger and scripts on a child. Nothing on the root meets the ground, so position checks are meaningless. That is why the Jumpy test used a jumpForce of 1 and asserted only flags, that x moved and that velocity was zero. I plan to give the monster root a solid 0.9 by 1 box, and the boss root keeps its solid box. Both go on their own layer, MonsterBodyLayer, which collides only with ground. I choose that over reusing MonsterLayer because the player, food, fireballs and other monsters must still pass the body, and the existing trigger logic lives on the child. Since fireballs would otherwise drop under gravity now that the scene is more physical, I set their gravityScale to 0.

With a real body, the Jumpy test can use realistic numbers: jumpForce 6 and minJumpDuration 0.2. CollisionRadius drops to 0.1 so the ground check at -0.5 does not keep seeing ground while the monster lifts off. The test asserts exact rest at (AtActivator, OnGround) before the jump and a peak between OnGround + 1.5 and OnGround + 2. It then checks landing at OnGround to three places, with x between AtActivator - 1.4 and AtActivator - 1. A later check makes sure it does not bounce or sink.

For the shot monster, the edge case is that it must rise past OnGround + 2 and then fall below GroundTop - 1. That means its dying state must stop it meeting the ground. The code that handles the dying state still needs a look to confirm this. The food and fire stick world tests change alongside, so that they assert the paths these physics now make observable.